The property metadata for block references registers the attribute list under the key "BlockAttributes", but the member it describes is named "Attributes". As a result, name-based lookups, bindings and serialization that use the metadata dictionary get a key that does not match the actual property. The registered name should match the real property name, consistent with the other feature and DOM types.

CreateProperties for IBlockReference builds a dictionary from the merged FeatureMetadata properties and adds entries keyed by name. Each entry passes the same string to the PropertyMetadata constructor. The list-of-IBlockAttribute entry uses "BlockAttributes" for both the key and the constructor name. Anything that resolves a property by its string name will look for "Attributes", probably through reflection, a binding layer or a serializer. That lookup then misses, or it keeps two names for one concept. The same mismatch shows up elsewhere in this sweep, for example IfcObjectCollection versus Objects, SetsOfAngles versus Sets, and the PROPERTY_n placeholders on contours. So the fix is to make the metadata follow the real member names. The alternative, renaming the members to match the metadata, would be the wrong direction.

I am changing both the dictionary key and the name passed to the constructor, because they must stay identical. The type arguments, constraints and flags stay as they are. I still need to search the codebase for string literals "BlockAttributes" used in lookups, bindings or persisted data. Stored documents that use the old key may need a migration or an alias. A test should fetch the block reference metadata by "Attributes" and confirm that the entry's name matches the key. It should also confirm that "BlockAttributes" is no longer registered.